Converting 2.0 filters gives wrong results in two places. When a filter sits in the filter tree, the tree marker keeps its last character, which is probably a trailing separator, so the converted filter can land in an extra or misnamed folder. A filter at the root should add no folder at all. Also, when a filter expression contains an OR ('|'), the scope brackets placed around the two operands end up in the wrong positions. This is worse when an operand has nested brackets or runs to the end of the expression. Converted filters should keep their folder and their logic exactly.

In the path-building code, `filterTreeMarker.RemoveLast(1)` is called but its result is thrown away, while every other step reassigns the string. So the trailing character survives, and the `Length > 0` check can pass for a root-level marker. The fix is to assign the result like the other calls. Then a marker with nothing left after trimming adds nothing to `path`.

The OR-wrapping loop has several faults. Once "(" goes in at k+1, ")" goes in at k-1. That puts it before the last character of the left operand instead of right before the '|'. It should go at k. After both inserts, the '|' sits at k+1 and the new "(" at k+2. The forward scan therefore has to start at k+3, or it counts the bracket we just added. The scan uses a single `wasClose` flag, so it handles one level of nesting and loses track on deeper nesting like "((a))". A depth counter fixes this: increment on '(', decrement on a matched ')', and close the scope at the first ')' seen at depth zero. The backward scan gets the same counter, mirrored. When the forward scan reaches the end without an unmatched ')', the operand runs to the end. The close goes at i+1, not at i, which would split off the last character.

Tests should cover "a|b", giving "(a)|(b)". They should cover an OR inside existing brackets, nested brackets on both sides, and an OR whose right operand ends the string. I still need to check how callers use these results. For paths, I'd test a root-level filter and a filter in a subfolder.